The legacy circuit reader's public entry points have opaque names such as `_f3f0c_`. Callers that load old-format circuits from a file name or a stream cannot tell what they are calling, and the same is true of the header and project helpers. These members should get descriptive names so the import code is readable and easier to maintain. Behaviour must not change.

This file loads a legacy circuit in two places. One path takes a file name, `ct_file_name`. The other takes a stream `fs` plus a `packed` flag. Both call `LegacyCircuitReader._f3f0c_` with the drawing layers, out parameters for `ct_data`, `_f26b1_` and the parts-list settings, and `Kb._f22ea_` when `Kb` is set. The name says nothing, so anyone reading either load path has to open the reader to learn what happens. I'm renaming the method to `ReadLegacyCircuit`, which matches how it is used. Both overloads get the same name, so the file-name/stream split still comes from overload resolution, just as it does now.

Arguments and out parameters stay exactly as they are, so this is only a rename. Every other caller has to be updated at the same time: the FluidTools import path and any others elsewhere. Sibling members in the reader are being renamed alongside, among them `ReadHeader`, `ReadLegacyProject` and `CheckFileKind`, so the reader's whole public surface reads consistently. A compile of the solution is the main check. Beyond that, a test that loads a known legacy circuit through the file-name overload and through the stream overload, with `packed` both true and false, should return the same components and description as before.